When a client's contact set is loaded, it does not reliably include the attachments belonging to that client's vacancies. The read test covers addresses, client terms and vacancies but not these attachments. A client's data set should carry those vacancy attachments, and a test should guard this so it cannot silently regress.

The client read test in ReadTests inserts a client with an address, client terms and a vacancy created through AddVacancy. It then calls the fetch method and checks the Addresses, ClientTerms and Vacancies tables in the returned DataSet. Attachments are never seeded or checked. That means the loading of attachments tied to a client's vacancy has no coverage. The load query itself probably needs a look too, to confirm it gathers attachments by the vacancy's job number.

I'll seed one Attachments row whose Id is the job number, with Type 1, AttachmentType 5 and Ref set to the client, and insert it right after the vacancy. Then I'll assert that the Attachments table has exactly one row and that its Id equals the job. Using Single() pins the count as well as the link, so duplicate or missing rows fail the test. Keying on Id rather than Ref does not show the attachment comes in through the vacancy, since the seeded row's Ref is the client too. The candidate half of the test is left alone.